Switching to a saved scene is checked against the wrong things. Its limits come from the membership context and a fixed output-track constant, not from what this studio can actually hold. Its inputs come back only when a camera device is set, not whenever the studio is running. A scene should switch exactly when it fits this studio, and its pictures should return whenever the studio runs.

Today the scene-switch lambda rejects a selection in two cases: when _vm.Membership.Context.CanCreateScene says no, or when the scene's Audio is longer than CloudEntitlementContext.CreativeIndices.MaxOutputTracks. Either one leads to ExplainSceneQuota. After saving, it calls ApplySelectedSceneRuntime with reconnectVideo set to _device != null. That method's own description says it brings back inputs "while the studio runs", so the device field is a poor proxy. A running studio without a device would skip the restore, and a device that is set while the studio is stopped would trigger it. I pass _started instead.

For the limits, the scene's audio ends up in the mixer, so I bound it by _mixerGains.Length. A global constant could disagree with the array the audio is applied into. I route the scene check through StudioCapacity.Admits with _vm.CreationAllowance so the rule lives in one place. I still need to confirm both exist and mean the same allowance as before.

Tests should pin down three things. A scene whose audio count equals _mixerGains.Length is admitted, and one more track is rejected with the quota explanation. Selecting while started restores sources even when _device is null. Selecting while stopped restores none.